The controller keeps the academic year records it loads in a variable named `finyear`. That name suggests a financial year, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour should stay exactly the same.

The method asks the object space for `AcademicYearMaster` objects matching `Oid = CurrentAcademicYearId()`. It returns early when none are found. Otherwise it loops over the results and sets `CurrentYear` from `StartYear` and `OtherYear` from `EndYear`. The collection holding these academic year records is called `finyear`, which reads as "financial year". That probably comes from a similar financial-year routine, and it makes a reader think the wrong master is being queried. I rename it to `acyear`, which matches the type and the loop variable `ac`.

This is a pure rename. The query, the empty-result early return and the loop body stay the same. The variable is used only in its declaration, the `Count == 0` check and the `foreach`, so all three have to change together. Nothing outside this method refers to it. No behaviour changes, so no new test is needed; the existing build and any tests covering the current-year lookup should pass unchanged.